The ImageQuality enum carries a long tail of alias members (bbb, bb, bc, b, c, d, e, g, gloss, HIGH, High, Medium, mobile_thumbnail, sd, hd and others) that share values with the real levels such as FullSize, Art, MQ and LQ. Nobody can tell at a glance which quality a call site means. Some names mislead: Small means FullSize. Because the enum is pasted into texture file paths, the names that appear in those paths are also uncertain. I want one name per quality level, used the same way everywhere, including the collection upload tool.

Today the upload tool registers fabric textures under ImageQuality.bbb, bb and gloss, derives the smaller sizes with CreateTextureFabric using bc, b, c, d, e and g, and builds collection thumbnails under bbb, d and e. Each of these is an alias in the enum. For example, bbb equals FullSize, bb equals Art, gloss equals MetalMap, d equals MQ and g equals MipMap. The dictionary keys therefore already hold the right underlying values. The problem is readability, and what happens when the value becomes text.

That text matters here. Every storage path is built by concatenating the enum into a string, as in fabric.name + ImageQuality.bbb + ".jpg", or by interpolating it, as in $"collections/{collection.name}{ImageQuality.d}.jpg". When several enum names share one value, .NET does not specify which name ToString returns. So the file name written for "bbb" could come out as FullSize, Original, HIGH, High, Small or bbb, and that choice is not under our control. Once each value has a single name, the path segment is fixed and predictable. The aliases are also misleading on their own terms: Small = FullSize and mobile = MQ both suggest a size they do not mean.

I could keep the aliases and mark them [Obsolete], but that leaves the ToString ambiguity in place, which is the real hazard. I could also add an explicit value-to-string map for paths, but that is a second naming scheme to keep in sync. Removing the aliases outright is simpler. The enum ends at MidArt, and the compiler then flags every remaining use. I fix each one by swapping in the canonical member with the same value, so behaviour changes only where a name is turned into text. In this file, every Add, indexer, ContainsKey and CreateTextureFabric call moves to FullSize, Art, MetalMap, MidArt, LowArt, HQ, MQ, LQ or MipMap. Pairs like (MidArt, Art) and (HQ, FullSize) keep the same source and target relationships as before. Other places that touch this enum need the same treatment, including the export window's HIGH, the collection tile's mobile and mobile_thumbnail, preloading's Medium, Low and High, the full item window's sd, md and hd, and the tests.

The main edge case is data that already exists. Textures uploaded earlier were stored under whatever name the runtime chose at that time. Some of those paths may not match the canonical names, so I need to check what is actually on the server and in local caches. The same applies to any JSON or config that stores ImageQuality as a string such as "bbb" or "mobile". If a serializer parses enums by name, those entries will stop parsing once the aliases are gone, so that still needs a look. Integer-based serialization is unaffected.

While editing, I leave the path construction itself alone, including the differing separator handling between branches. This change is a rename of enum members, not a path cleanup.

A test should pin down that no two ImageQuality names share a value, so aliases cannot creep back in. It should also check that ToString of FullSize, MQ and LQ produces those exact strings in generated paths. For the upload tool, a test should check that a fabric with a main image, a second image and a glossiness image ends up with FullSize, Art and MetalMap entries whose paths contain those names. The existing sofa variant test, which now looks up the FullSize key, should still find the file on disk.